The card-up queue grid and its items reset slots by passing null as card info, and every one of those calls carries an explicit cast to WCGCardInfo. With the item-reset entry points reduced to a single card-info signature, the casts are leftover clutter that makes readers wonder which overload is meant. I want these reset calls to read plainly, with queue behaviour unchanged: unlocked slots start empty, slots clear when the timer runs out or the card leaves the up states, and unlocking still empties the slot.

Today initItemWnd and initItemInfo are called with null in several places. This happens when the grid builds m_lSetCradUpNum unlocked slots and m_lAddNum added slots, when a slot's card state is neither WHOLE_CARD_ON_CARD_UP nor WHOLE_CARD_CARD_UP_COMPLETE, when the item's countdown reaches zero or below, and in unlock(). Each call casts null to WCGCardInfo. That cast only does real work when another overload would also accept null, and it was probably added to pick between overloads. Once initItemInfo and initItemWnd take only a card-info argument, the casts do nothing and suggest an ambiguity that no longer exists.

I am dropping the casts rather than adding a named reset method. The existing methods already treat null as "empty slot", and a new method would only add to the API. The behaviour at each call site must stay the same. The unlock path and the timer-expiry path, which also unregisters the UPDATE handler after clearing, must still end with an empty item.

The main risk is compilation. If any other overload of initItemWnd or initItemInfo still takes a nullable parameter type unrelated to WCGCardInfo, a bare null becomes ambiguous and the build breaks. I need to confirm across the project, including the other files being edited, that only the WCGCardInfo form remains. A build is the main check. A quick run should then confirm three things: fresh queues show empty unlocked slots plus the single locked slot, an expiring timer clears its slot, and buying a slot via unlock shows an empty item.